The reward system refers to each character's special ability by a hardcoded string literal: "GravityGizmo", "MusicalMixUp", "ShushStick", "TheGiftOfReshuffle" and "PigBuffer". These literals appear in the unlock check, in the grant path, and in the tutorial analytics branch for Oh's first move. If a name changes, or one copy is misspelled, the reward code quietly drifts away from what the character code uses. Unlock checks would then fail, or the wrong move would be granted, and nothing would flag it. The reward code should take these ability identifiers from the single place where the characters define them.

Right now RewardSystemLib ties each per-character GivableItem type to a boov move through an inline string. OhBoovMove maps to "GravityGizmo", TipBoovMove to "MusicalMixUp", SmekBoovMove to "ShushStick", LucyBoovMove to "TheGiftOfReshuffle" and PigBoovMove to "PigBuffer". The same strings are used in three places. One is the unlock switch, which calls HomePlayerProfile.BoovMoves.IsBoovMoveUnlocked. Another is the grant switch, which calls GiveBoovMove along with the matching ExtraXRefillReceived message type. The third is the branch that compares item.Id against "GravityGizmo" to log the "23_character_ability_unlocked" tutorial event.

The problem is duplication with nothing enforcing it. Each move name is spelled out by hand more than once in this file, and probably again wherever the characters themselves are defined. A typo or rename in any one copy compiles fine, and it fails only at runtime. IsBoovMoveUnlocked would return false forever, or GiveBoovMove would unlock a move id that nothing reads. The tutorial branch is the quietest case: if item.Id and the literal ever diverge, the analytics event just stops firing.

The Character class already has, or should have, a named constant for each special ability: kOhSpecialAbility, kTipSpecialAbility, kSmekSpecialAbility, kLucySpecialAbility and kPigSpecialAbility. Before relying on them I need to confirm they exist and that their values match the current literals exactly. The point is to keep saved unlock state and existing data unchanged, not to rename anything. I'll swap every literal in this file for the matching constant. That covers the five unlock cases, the five grant cases, and the tutorial comparison. The message types passed to GiveBoovMove and the rest of the switch logic stay exactly as they are.

There is an alternative the code structure suggests: a lookup table inside RewardSystemLib from GivableItem.Type to move id. That would tidy up the two parallel switches, but it only gives this file its own copy of the names instead of drawing from the owner of those ids. Keeping the switches and just pointing them at the Character constants is the smallest change, and it leaves control flow alone. A static lookup could still be layered on later.

For edge cases, the comparison `item.Id == Character.kOhSpecialAbility` only keeps behaving the same if the constant holds exactly "GravityGizmo". C# string equality is value-based, so a const or a static readonly both work. If these ids also live in assets, serialized data or server config, those places still need a look to confirm they match the constant values. This change alone doesn't ensure that. Other files probably still contain the same literals and are worth a grep, though I'm leaving them out of this edit.

A test should pin each GivableItem boov-move type to its Character constant in both paths. Granting OhBoovMove should make IsBoovMoveUnlocked(Character.kOhSpecialAbility) true, and the same holds for the other four characters. Granting the Oh move should log the tutorial event, and granting any other move should not. A simple assertion that each constant equals its legacy string would catch an accidental rename that breaks existing player saves.